The fitting page's navigation confirmation asks each active view of the "FittingWholePage" region, or its DataContext, in turn, and answers once. The patient page does the same for "PatientMainContent" in its own copy of that logic. The two copies can drift apart. Both pages should share one behaviour, with no change to what users see.

Today, ConfirmNavigationRequest in FittingPageViewModel checks whether the region manager has a region named "FittingWholePage". If it has one with active views, the method builds a List of IConfirmNavigationRequest from each view, falling back to the view's DataContext when the view is a FrameworkElement. It then hands that list to ConfirmNavigationInTurn. With no region, or with no active views, it calls continuationCallback(true) directly. The patient page repeats the same pattern for "PatientMainContent", written a little differently, with LINQ instead of a loop.

I am adding one extension on IRegionManager to the UICommon helpers. It collects the confirmers, or an empty list when the region is missing, and relies on ConfirmNavigationInTurn calling back true for an empty list. That covers every case, since no region, no active views and no confirmers all answer true exactly once. I make the list helper private so callers go through the region-based entry point. Here the body becomes one call, and the System.Collections.Generic using goes away. Other users of ConfirmNavigationInTurn still need a look. A test should pin down a single callback: false at the first refusal, and true otherwise, including for a missing region.